The BOQ run does not count tactile paving that is drawn only as a hatch, with no closed outline polyline on the tactile layer. Such areas get no quantity and no tag, so the bill of quantities under-reports item 04.01 whenever a drafter hatches an area without first drawing its boundary. The run should measure those stand-alone hatches and add their area to the item. It should tag them like any other counted object. A hatch that only fills an outline that is already counted must still not be counted a second time.

Today 04.01 on the tactile layer comes out as 8.00 m2 from a single object, the closed 4×2 polyline. The expectations already say that fills do not double the quantity: the two-wheeler row is counted "not its fill". So the engine probably drops hatches, or drops any hatch on a layer where an outline exists. A hatch drawn on its own, like a 3×2 rectangle at 56..59 × 0..2 with no polyline around it, therefore contributes nothing. That is the gap. The quantity should be 14.00 m2 across two objects, with one extra tag written to the tag layer.

The code suggests an easy alternative: count every hatch by its loop area. That would double-count every filled outline, including the two-wheeler fill, and break the existing row. Instead I want to count a hatch only when no already-counted closed outline covers it, and compute its area from its loops. The loop string carries a leading flag before the pipe, probably marking the outer boundary. I need to check how the parser treats inner loops, so that holes are subtracted and not added. Another open point is how I decide that a hatch "has an outline". Matching it geometrically against the counted polylines on the same layer seems more robust than relying on associativity, which a plain polyline and hatch pair may not have. Whatever tagging path the polylines use also has to handle hatches, so each gets a tag and clearing erases it.

The session tests should pin several things. The new hatch in the fixture must yield 14.00 m2 with a count of x2 for 04.01. The tag-layer DBText count goes up by one, to 2 + 4 + 1 + 1. HRQC must report 6 tags erased instead of 5. The 01.04 row must stay at 3.20 m2 x1, and the pending item count must remain 9.